The helper and main-window tests for issue 4 pin down more than the issue settles. They fix details that nobody has agreed on: exact INI read/write round-trips, zero and negative values in the Roman and letter numbering styles, lenient parsing of non-canonical numerals like "IIII", descending sort entries, and toolbar visibility after a menu click. The suite should check only the behaviour the issue requires, so that it guards what matters and does not lock in open questions. Each numbering style still needs one round-trip case.

Today HelperTests opens with IniValueWrittenAndReadBack. It writes text, a number and an empty value through App.PathTracker.SaveValue, calls Flush, and reads them back. The checks cover several separate behaviours at once. Reads ignore case and trim the value. ReadIntKey returns -1 for a key that is not a number, for an empty key, and for a missing section. DeleteKey removes only the key it names. Each of these is a separate decision about the INI layer, and issue 4 does not ask for any of them. I will drop the whole test rather than cut it down. Whether the INI behaviour is worth its own focused tests elsewhere still needs a look.

NumberFormatBothWaysForEachStyle runs a table through fNumberFormat in both directions. Several rows go past a plain round-trip. Roman 0 gives "". Letters 28 gives "AB". The lowercase style turns -2 into "-b". Parsing "IIII" gives "4". Zero and negatives in the non-decimal styles, and non-canonical input, are open questions, and I don't want tests to make them look decided. I will keep one case per style: -7 in decimal, 1994 as MCMXCIV, 26 as Z, and 703 as aaa. Each is still checked both ways, so every style keeps a round-trip. The check that "A1" parses to "1" in style 2 stays, because skipping characters a style does not allow is part of what the issue asks for. I will reword its comment so it no longer mentions partial input.

The main-window tests need the same trim. The sorting test clicks entry 14 and expects descending order. I will keep only entry 13, which sorts ascending, and adjust the comment to match. The unsorted check after that then inherits entry 13's order, so the expected list becomes "a.txt,cc.txt,bbb.txt,0.txt", with the newly loaded file still at the end. In the script toolbar test, I will drop the assertion that tlsScript is visible after mnuShowTLSScript is clicked. The click itself and the hidden-before check stay.

What the tests should pin afterwards: every numbering style converts one ordinary value to text and back, disallowed characters are skipped, ascending sort by menu entry works and is marked checked, and unsorted mode appends new rows at the end.